The pie and doughnut charts draw one coloured slice per data point, but the reader cannot see the number a slice stands for. The legend lists only the category labels, and the doughnut centre shows a single overall value. Hovering over a slice should show that slice's own value as a native browser tooltip. Users can then read exact figures without guessing from slice sizes, and assistive tools get text tied to each slice. The legend and the doughnut centre should keep working as they do now.

The chart is built by hand in a render tree builder. For each data point it opens an SVG path, sets its "d" from Slice(start, end), fills it with a colour taken from colors by index modulo the array length, and closes it. There is no child content, so nothing tells a user what value the slice represents. The simplest fix that needs no script and no extra CSS is an SVG title element nested inside each path. Browsers show a title as a hover tooltip, and screen readers tend to read it. I put values[i] into it. That is the same array that drives the slice geometry, so tooltip and slice cannot get out of step.

The catch with hand-written builder code is the sequence numbers. They are meant to be fixed per source position, and the title needs two new ones, 8 and 9, right after the path's attribute at 7. I could give the new calls arbitrary large numbers to avoid touching anything else. But the existing code numbers them in order, and keeping them increasing in source order is what the diffing relies on. So I renumber everything after them. The doughnut circle and centre text move from 8–15 up to 10–17, and the legend list and its items move from 16–21 up to 18–23. The doughnut centre still renders Value and the legend still renders ChartData.XData, only under new sequence numbers.

Edge cases include an empty values array, which adds no slices and so no titles. A test should render the component and assert that each path holds a title whose text equals its value. It should also check that the doughnut circle, the centre value and the legend entries still render unchanged.